Several engine test classes (career, management, ban/pick) each repeat the same setup and teardown: engine reset, temporary data folder, config, the I18n object and clearing Store.Global. The career tests should share this common scene setup so the boilerplate lives in one place.

Right now the CareerTests constructor does all of this itself. It resets EngineHost, creates a temp folder with a "career-" prefix, and calls EngineHost.Configure(loader.Root, folder). It then loads config, builds an inactive I18n GameObject, sets its Json from I18n.json and activates it, and nulls Store.Global. Dispose resets the engine, nulls Store.Global and deletes the folder. ManagementTests, ManagementBTests and BanpickTests carry near-identical copies. I'm moving the setup into an abstract base class that implements IDisposable. It exposes loader, config and folder as protected, because NewCareer and the other helpers use them. Dispose is virtual so ManagementBTests can clear its file-browser paths and then call the base. An xUnit class fixture would be the other option, but it is shared across a class's tests. Each test here needs a fresh folder and a reset engine, so per-test constructor and Dispose is the right shape.

One difference needs a look. The base configures the engine with the temp folder as both arguments, as BanpickTests already does, while CareerTests passed loader.Root first. Config and I18n still come through the loader, so this is probably fine. Still, I should check that no career path reads shipped data through the engine root. The folder prefix also becomes "test-". The existing career tests should keep passing. They also pin down that each test starts with Store.Global null and an empty folder.